LoginManager is hard to read. The local for the player's login type is named `lType`, and the socket command switch compares against the bare decimals 24580 and 24581, which don't resemble protocol command IDs. The code should read clearly with its behaviour exactly unchanged, matching the wider readability cleanup.

In the login entry point, the type read from `Singleton<Player>.Instance.PlayerLoginType` sits in a local called `lType`, which says little. The socket callback's switch on `cmd` matches 24580, which calls `SocketLoginComplated` and casts to `LoginSocketServerSucceseInfo`, and 24581, which casts to `PlayerLoginAndEnterRoomInfo`. As decimals these don't read as protocol command codes, but in hex they are 0x6004 and 0x6005: adjacent IDs in one command group. I'm renaming the local to `loginType` and writing the cases in hex.

I'm not introducing named constants here. Whatever command definitions exist elsewhere would need checking first, and a hex literal already makes the grouping visible without adding anything new. I need to confirm that 0x6004 equals 24580 and 0x6005 equals 24581 so the dispatch is identical. I also need to make sure no other `loginType` identifier is in scope where the rename lands. A test should still drive both commands into their respective handlers.